The request builders for the bot methods (sendCustomRequest, answerWebhookJSONQuery and their Raw variants) each repeat the same long inline lambda that packs the scheme object for sending. They also each define their own pass-through error mapper. Every builder has these copies, so the lines are hard to read, and a fix to how requests are packed would have to be made in every copy. Other API groups are moving to a shared form. These builders should use it too. Timeout, decoding, flags and the errors callers see must not change.

Each builder here does the same thing today. It constructs the scheme object: a Bots_SendCustomRequest from customMethod and @params, or a Bots_AnswerWebhookJSONQuery from queryId and data. The Raw variants take that object ready-made as req. The builder then returns a Request whose first argument is an FSharpFunc from Unit to SerializedType. That lambda creates a default SerializedType, sets its type field to typeof of the response type (DataJSON or Bool), and stores the scheme object in value. The error argument is FSharpFunc<RequestError, RequestError>.FromConverter(x => x). The rest is 30000 as the timeout, a NewResponse pairing the constructorsAll set with the matching decode, and the flags false, true, true.

The problem is repetition, not wrong behaviour. Four nearly identical multi-statement lambdas differ only in the captured variable and the typeof. They are hard to scan, and each one is a place where the packing could drift from the others. The identity error mapper is written out four times in this file alone, and in the same form across the other API groups.

I am replacing the serializer lambda with new SerializeParams(obj) or new SerializeParams(req), and the identity mapper with new PassError(). The auth and messages builders already move to these same two names, so every group except users ends up reading the same way. The code suggests one alternative: the users group switches to FromConverter(u => SerializedType.NewLib(obj)). That is shorter than the struct-building lambda, but it is still a lambda at each call site. Each builder would still spell out how the object gets wrapped, which is the part I want to keep in one place. A named type that takes the scheme object states the intent, and gives one definition to change later.

One detail needs care. The old lambdas set the type field to the response type, not the request type, while SerializeParams is handed only the scheme object. I still need to check how SerializeParams fills in what the sender needs. Whatever the transport reads from SerializedType must come out the same as before, or requests could be framed differently. The same goes for PassError: it must hand back the very RequestError it receives, not a copy or a wrapped error, because callers match on it. Timing also shifts slightly. The object is now handed over when the Request is built instead of being read inside a closure. For obj and req this changes nothing, because both are already fully built before the return.

Nothing else in these builders changes. The 30000 timeout stays. The NewResponse with DataJSON.constructorsAll / DataJSON.decode and Bool.constructorsAll / Bool.decode stays. The three trailing booleans stay. The comments about customMethod and params passing through untouched, and about queryId being a 64-bit long, still hold. The other API groups follow the same pattern, so SerializeParams and PassError need to be available to all of them, probably from a shared place next to Request. The users group takes a different route, and it is probably worth aligning later.

A test should build each of the four requests and check several things. Invoking the serializer should yield the exact scheme object passed in, or the one built from the arguments, with the same type information the sender relied on before. The error mapper should return the identical RequestError instance. The timeout should still be 30000 and the flags unchanged. Decoding a known DataJSON or Bool payload through the response descriptor should give the same result as before. An end-to-end send of answerWebhookJSONQuery should show the bytes on the wire match the old output.